When a cocktail that is not a favourite is opened, the favourite icon stays blank. It should show the "not favourite" image. Today the icon appears only once the favourite state flips, so the page looks broken until the user taps it.

The IsFavorite setter changes the icon only when the new value differs from _isFavorite. The field starts out false, so when the page first assigns false, the setter does nothing and imageIsFavorite.Source stays null. Only a later assignment of true, or a real toggle, sets an image. The comment on the setter says as much.

The smallest fix is to also go into the branch when imageIsFavorite.Source is null. That way the first assignment always draws an icon, and later assignments of the same value still do nothing. I could make the backing field nullable, or set a default image in the constructor, but both spread the change further. The null check keeps the "only on change" rule in one place.

One effect: IsFavorite change notifications now fire on that first assignment too. Handlers probably tolerate this, but they need a look. A test should set IsFavorite to false on a new page and check that the icon source is the "not favourite" image. While I'm in the file I'll also drop the unused Ink and Animation usings.